Every form that opens a meter connection builds its Protocol.Protocol object with a bare literal 3 to mean DLMS. The number tells a reader nothing and breaks silently if the protocol numbering changes. Each site should name DLMS explicitly instead.

This method reads SleeppingTime, WaittingTime, RS485, MeterNo and PriAddr from the ini file. It then builds the communication object with new Protocol.Protocol(3), and only two sibling sites carry a DLMS comment ("//dlms" and "//DLMS协议") to explain the 3. The same literal appears in the Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX and VALRARA forms. If the ProtocolList ordering inside Protocol.Protocol shifts, all of these sites would quietly start speaking the wrong protocol. The enum already exists for this, so I pass (int)Protocol.Protocol.ProtocolList.DLMS. I keep the int cast rather than add an enum overload, so the constructor signature stays as it is.

Behaviour should not change, but only if ProtocolList.DLMS actually equals 3. That still needs a look in the enum before I replace every site. Any other new Protocol.Protocol(3) calls elsewhere should get the same treatment. A small test could assert that (int)ProtocolList.DLMS is 3, so the mapping stays fixed.